The code that fills the stats panel for a game mode is confusing to read. The local name "top" does not describe the stats it holds. The comment and the casts suggest the longest game time is fractional. The on-screen text should stay exactly the same.

FillStats fetches the stats for a mode from _stats.StatsForMode and keeps them in a local named top. That name is misleading, because the object holds games, nuts, hits, bounces and longest, not a top score. The longest time is split into minutes and seconds, with an int cast on the division and on longest before the subtraction. The comment illustrates this with 125.7 seconds. If longest is already an int count of seconds, which I think it probably is, the casts are just noise. The fractional example also wrongly implies truncation is happening. I should confirm the field's type before dropping the casts, because a float would no longer compile once they are gone.

I'll rename the local to game_stats and fix the comment example to 125. I'll compute minutes with plain integer division and seconds as the remainder. I'll wrap the second format call onto two lines. The format strings and the statsText indices stay unchanged, so a check that 125 still renders as "02:05", and that the counts are still formatted with N0, is enough.